Each production flow (versamento, versamento lavorato, produzione avanzata, generazione ordini) types its empty "dettagli movimentazione" temp tables with its own row class, even though the tables have the same shape. The near-duplicate classes drift apart and make cross-module code fragile. All these flows should share one common row type, and the negative-outcome temp table should point clearly at the warehouse header type.

Today this file builds two empty temp tables, "DettagliMovimentazioneTeste" and "DettagliMovimentazioneRighe". Each comes from a SELECT … INTO the temp placeholder FROM PRDDocTesteDettaglioMovimentazione or PRDDocDettaglioMovimentazione with WHERE 1=0. Both are typed as RigaDettaglioMovimentazioneVersamento. The sibling flows do the same job with RigaDettaglioMovimentazioneVersamentoLavorato and RigaSelezioneDettagliGenerazioneOrdini. I want one row type in Pellarex.Common for all of these tables, so each module stops keeping its own copy. I will use the fully qualified name at the call sites rather than adding a using, so it cannot clash with a same-named type in Pellarex.Produzione. For the same reason, the "EsitoNegativo" 1‑N table built with CreateTempTable1N and the IdMovMag relation gets Pellarex.Magazzino.TestaEsitoNegativo spelled out. The unqualified name probably resolves ambiguously, or its local counterpart is going away.

The risk is the mapping. The shared type must expose every column these SELECTs produce, including the extra cast columns that some callers append. Whether it does still needs a look. Any code that reads rows from these tables as the old specific type must be checked, and the old classes removed only once nothing uses them. A test should create each temp table, confirm it starts empty with the expected name, and round-trip a detail row through the common type. It should also confirm that the negative-outcome master/slave still joins on IdMovMag.